Asking for the linked "Channels" set of a config record that has no such reference set should give an empty result, not crash. Also, storing several records in one call should not leave duplicates of stored records that share an incoming UUID.

Today the lookup that reads a parent record's reference set takes `targetRefSet` from the record's first child by name and walks its `ChildNodesList` straight away. A record without a set of that name gives null there, so the walk probably throws. I'll return an empty `DBNode` named after the set when it is missing, rather than forcing every record to carry empty sets. The add path has a related problem: it only removes the stored record matching the first incoming UUID and then appends all incoming records, so the others end up duplicated. I'll loop over every incoming record and remove each match before the append.

In the test I add "c2" with no links in the same call as "c1". That covers the multi-record add, and querying `GetSummaryFormSetBySlaveUuid` for "c2" should be empty. That method probably goes through the guarded lookup, which I still need to confirm. Meanwhile "c1" must still resolve to "b".